The palette's material lookup is called with a different name for its "make this glow" option depending on who wrote the builder: some call sites say treatAsGlow, others emissive, others lit. Because C# named arguments must match the parameter name exactly, these cannot all compile against one signature, and readers cannot tell whether they mean the same thing. Every caller, including this world builder's lantern, beam and telescope lens, should use the single name `glow` so the whole project builds against one palette API and the meaning is clear wherever it appears.

In this builder, three materials are asked for as glowing: the yellow lantern cylinder on the tower, the pale beam material that both spinning shafts share, and the blue lens on the observatory telescope. Each passes `treatAsGlow: true` to `_palette.Get` along with a colour. Elsewhere in the project the same idea is written as `emissive:` in some world builders and `lit:` in the interior builder, where it can also carry a runtime flag, `c.Lit`, rather than a constant. These are all one argument of one method, so the spread of names is the real problem: at most one of them matches whatever `Get` actually declares, and the rest break the build.

I am settling on `glow` as the one name rather than keeping any of the existing three. `treatAsGlow` is wordy, `emissive` leans on shader jargon, and `lit` collides with the "lit" state used for things like the interior bulbs, which makes `lit: c.Lit` read as tautology. `glow` is short and says what the flag does to the look. Adding overloads or aliases so every spelling keeps working would keep the confusion alive, so I am not doing that; callers just switch to the new name. The same pass is tidying other named arguments in the shape helpers, such as `solid` becoming `facesPositiveZ` on extruded labels and `rotation`/`wiggle` becoming `localRotation`/`smooth` on visuals, but none of those appear in this file's three lines.

Here the change is purely the argument name; the colours, positions, scales and the lens's `Quaternion.Euler(50f, 0f, 0f)` rotation stay as they are, and the beam material is still fetched once and reused for both arms of the loop. I still need to check the declaration of `Get` itself and search the rest of the project for any remaining `treatAsGlow`, `emissive` or `lit` uses, since any one left behind will fail to compile.

For a test, the main guard is that the project compiles with every caller on the new name. Beyond that, it is worth pinning that a material fetched with `glow: true` actually comes out glowing and one without does not, and that asking twice for the same colour and flag probably hands back the same material, so the lantern, beam and lens look exactly as before.